The licensing API web client library fails to build for .NET Framework. The release-access and application-guide pieces depend on modern-.NET-only code. Framework consumers need to register and use the core admin client. The modern .NET build should keep its release-access and guide registrations.

The service-registration extension class imports Licensing_Logic.ReleaseAccess.Repositories without condition. Inside the admin registration method it also registers IApplicationReleaseAccessRepository and the guide repository, IApplicationGuideRepository. The Add_LicensingAPI_WebClient_PublicReleaseAccess extension is defined unconditionally too. The release-access and guide features (013) are modern .NET only, so a Framework target probably can't resolve those types. I'll wrap the using, the two scoped registrations and the whole public release-access method in #if NET. On Framework, only IApplication_Repository and the admin client get registered.

Dropping these pieces only on Framework keeps the Framework build working and leaves the modern build with the same registrations as today. The admin client needs a similar split. Framework's HttpRequestException has no status-code constructor, so the message-only form applies under NETFRAMEWORK. `await using` on the response stream becomes a plain `using`. Other callers of the public release-access method or of these repositories may also need guarding, and that still needs a look. Tests should build both targets. They should check that the net build still resolves the release-access and guide repositories, and that the Framework build resolves IApplication_Repository.